The level-count gift shown on the win dialog can skip a reward. If a reward falls on the level the player is about to play, loading the reward table (local, and especially the online one) moves the target past it to a later reward. The target should include the level being played, but never a reward the player has already claimed.

Today the manager treats a stored target as stale when `rewardData.level <= passedLevel`, where `passedLevel` is `LevelData.unlockAbsLevel`. A stale target, an online table, or a missing target all trigger `SetNextRewardTask(passedLevel + 1)`. A target equal to the levels passed is the level currently being played, so this discards it. It also searches the table only from the level after that one, so a reward on the current level is lost. The fix is to drop the target only when it is strictly behind (`<`). When I search the table, I start from `Math.Max(passedLevel, playerData.LastLevelRewardLevel + 1)`. That includes the current level but never re-offers the last reward claimed.

Edge cases matter here. On the first run `LastLevelRewardLevel` is set to `passedLevel` just above, so the search starts at `passedLevel + 1`, the same as before. After a reward on the current level is completed, `LastLevelRewardLevel` equals that level, so the next search moves past it. I probably need `using System` for `Math`. A test should set the player at a level whose number matches a reward in the table. It should then check that the win dialog's target is that level rather than the next reward. It should also check that once that reward is claimed, the same reward is not offered again after a reload.